The menu pages use different names for the dish food-type filter: normal, sellingItem, All, dishType, allDish. They should all request the same dish category from getAllFoodType, so every ordering screen loads a consistent category list. This page also passes an unneeded dish ID when linking sub-item food types.

Right now this page asks getAllFoodType for the dish category with defineVariable.foodType.normal. The accessory and request calls next to it already use foodType.accessory and foodType.request. Each sibling page spells the dish value differently. I'm settling on foodType.dish everywhere, next to accessory and request. This page needs only the dish member changed. It probably depends on the enum in defineVariable being reduced to dish, accessory and request, so the other pages have to move too or they won't compile. That means sellingItem, All/Accessory/Request, dishType/accessoryType/requestType and allDish/accessoryDish/requestDish.

In the branch that handles globalTemporaryDishID, getLinkMenuSubItemFoodType is called with that ID. The ID is then cleared right after. I'm dropping the argument to match the method's new parameterless signature. I still need to check that the method's body doesn't depend on the removed ID.

A test should confirm that menuAllDishFoodTypeID holds the same dish categories as before the rename, and that the linked sub-item food type still resolves for this path.